The sun's colour shift at 9 and at 6 only fires when a frame lands on the exact second of the threshold. When the clock jumps or a frame runs long, that second is skipped and the sun never turns yellow or red for the day. The shift should happen once the clock reaches or passes the threshold, even when that exact second is never observed.

At present, Update reads the time of day, rebuilds CompareTimeNow from the hours, minutes and seconds, and starts a transition only when CompareTimeNow equals CompareTime_9_00 or CompareTime_18_00. Equality of whole seconds is fragile. A clock set from 08:59:58 straight to 09:00:05, or a slow frame, steps over 09:00:00 and the coroutine never starts. I want to detect a crossing instead. Before reading the new time, I keep the previous frame's value of time. A threshold counts as reached when the previous value was below it and the current value is at or above it. I compare by TimeOfDay so the date part of the parsed DateTime plays no part.

A plain "now is at or past 9" check would fire again on every later frame. The sunToYellowHappening and sunToRedHappening guards probably cover only the running shift, not the rest of the day. The crossing check fires once per pass. The field is zero before the first frame, so I skip that case. That way a scene that starts after 9 does not trigger a shift spuriously. A test should set the clock just before 9, then jump past it, and assert that the sun's blue channel drops.